The Valnoria Rev. 1.1.3 device module in the ClassD hardware code still pulls in the Mibedor.Networking.XMS namespace, which this device code should not depend on. Its calculator block record and the calculator section's array are also not clearly tied to the calculator-module interface of the devices layer. Because the record's two variable-attribute properties carry names that are probably not the ones that interface expects, the record may not line up with it. The revision's App class also isn't declared as a device application. The module should build cleanly against the devices-layer contracts alone.

Right now the file opens with a using for System followed by one for Mibedor.Networking.XMS. The calculator types refer to ICalculationModuleC by its short name: the Record class implements it, the items DTArray holds it, and the Array property returns a TDeviceArray of it. So which interface that name resolves to depends on what the usings bring into scope. Record exposes its two attribute slots, va1 and va2, as PrimaryKey and SecondaryKey. The nested App class derives from Application only.

I want the file to stop depending on the XMS namespace, so that using goes. After that, a short ICalculationModuleC is at risk of being ambiguous or binding to the wrong type. I will spell it out as Mibedor.Devices.ICalculationModuleC in all three places: the Record base list, the DTArray field and the TDeviceArray property. That way the section and the record agree on exactly one interface. I am fully qualifying it rather than adding a new using, because a namespace-wide using could let the same name clash again.

The devices-layer interface probably names the two attribute accessors PrimaryIVa and SecondaryIVa, so I am renaming the record's properties to match. Their getters and setters stay the same: they return va1 or va2, and they set through Translate. Any caller that uses PrimaryKey or SecondaryKey on the concrete Record will break. I still need to search for those and update them.

I am also adding IDeviceApplication to App's base list. Sections such as CalculationBlocks take an IDeviceApplication in their constructor, and the Hybrid BaseApp already declares Application plus IDeviceApplication in the same way. Application probably covers most of the members, but I need to check that nothing else is left to implement.

The first check is simply that the project compiles with the XMS using gone. Beyond that, a test should confirm three things. Record can be cast to Mibedor.Devices.ICalculationModuleC. PrimaryIVa and SecondaryIVa read and write through to va1 and va2. CalculationBlocks.Array returns items typed with that interface. It should also confirm that the discovered Valnoria App instance can be used as an IDeviceApplication.